The explosion code in the grenade script is hard to read. It uses throwaway local names such as go1 and list2, and it calls SendMessage through a needless c.gameObject.transform.gameObject chain. I want clearer names and a direct call, with no change at all to gameplay: the same effects, the same messages, and the same forces on the same bodies. Other scripts are getting the same tidy-up.

Right now ggrenade instantiates the sfx prefab into go1 and destroys it after 5 seconds. It then gathers colliders with Physics.OverlapSphere, using a radius of SizeExplosion times factor. Every collider gets "takethis" with 50f, sent through c.gameObject.transform.gameObject, which is just c.gameObject again. Each distinct attachedRigidbody is stored once in list2, and that list is iterated to apply force. The comment warns that a body with several colliders receives the message more than once. That behaviour stays as it is, because I'm only renaming and simplifying here, not fixing anything.

I'll rename go1 to go and list2 to bodies, and call c.gameObject.SendMessage directly. The Contains check keeps rigidbodies deduplicated exactly as before. I'm not extracting a shared helper with gMissile. Its radius is a fixed 15, while the grenade's is scaled, so the two paths differ enough that merging them would risk changing behaviour. gMissile gets matching renames, such as bodies, effect and flight_time, and the same direct-call cleanup. This is a pure refactor, so the only check needed is that explosions still message and push the same objects.